UIBuilderOption is cluttered with redundant casts. It calls GetComponent through a cast to Component, and it toggles the outline through a cast to Behaviour. This makes simple code hard to read. The class should read like ordinary Unity code and keep the same behaviour: the outline is off on Awake, and Activate and DeActivate turn it on and off.

In Awake, UIBuilderOption fetches its Image and Outline with ((Component) this).GetComponent, then disables the outline with ((Behaviour) this.uiOutline).enabled = false and sets interactable to true. Activate and DeActivate flip the outline the same way. None of these casts are needed. The class derives from MonoBehaviour, so GetComponent is reachable on this directly. Outline is a UI effect that probably derives from Behaviour somewhere up its chain, so enabled is probably available on the typed field, and the compiler will confirm that. The fix is to drop the casts and change nothing else.

The compiled calls should be the same, so behaviour does not change. A missing Outline still throws when its enabled flag is set, just as before. I'm also removing a similar redundant "as GameDepsController" after a generic GetComponent in GameDepsController for consistency. A test should check that the outline starts disabled after Awake, becomes enabled after Activate, and is disabled again after DeActivate.